The collaborative table tests cover previewing and sharing a table, but they do not check two things. First, the size a user picks in the table menu should carry through to what other participants receive. Today the flow only ever uses the default small table. Second, there is no coverage showing that when the owner closes a shared table, it is removed from the meeting's web service, so people who join later no longer get it, while the owner's menu goes back to previewing a fresh, unshared table.

The existing scenario has ann open the PrototypeTableMenuController and press share. The same test then checks that bob, on entering, receives a RemoteShareTableEvent with TableSize.Small. Small is probably just the default, so that assertion shows nothing about whether the chosen size travels with the share. I want ann to press the Large button before sharing and bob's assertion to expect TableSize.Large. If the size were dropped anywhere between the menu, the share event and what late joiners receive, the test would then fail. This is a better fix than adding a separate size test, because the existing two-user flow already exercises the whole path.

For closing, I add a new fact where ann signs in, enters the room with a table device, opens the menu and shares. She waits with UnityHost.RunUntil, up to 300, for TableDevice.IsTableSharing before calling OnCloseTableButtonClicked. Sharing is asynchronous, so closing before the share lands would test a different race. After closing, the local state should be that a table still exists (the menu previews a new one) and it is not sharing. I check that right away, on the assumption that the close takes effect locally at once. That assumption still needs a look.

The key assertion is server-side. Instead of spinning up a second user, I query the service directly through VrMeetingWebServiceHelper.GetTablesDataRequest, using the current room token from VRMeetingDataManager. I wait for the callback and assert that the returned array is empty. This pins down that the close really removes the table from the service rather than only hiding it locally. That is what a later comer would depend on.